On the confirm dialog, when the password validates but no activity row is selected in the grid, the code crashes dereferencing the current item. Instead, it should handle the empty selection gracefully and not throw, because users can reach this state with an empty or unselected list.

After ClsSecurity.ValidaLogin succeeds, the handler casts clsWFMCorpoCollectionBindingSource.Current to clsWF_MCorpo and reads codice to set id_Attivita_Libera. If the binding source has no current item, which probably happens when the collection is empty or nothing is positioned, Current is null. The cast of null succeeds, but reading codice then throws a NullReferenceException. The surrounding comment says that on failure the form stays open and id_Attivita_Libera keeps its previous value, so bailing out early matches that intent.

I will check Current for null right inside the success branch and return before touching id_Attivita_Libera, noteInserite or the close logic. I prefer this to catching the exception, because it is explicit and cheap. The form then stays open with its prior state. A test should open the form with an empty collection, enter a valid password, and confirm. It should assert that no exception is thrown and that id_Attivita_Libera is unchanged.